The demand calculation that computes `Bedarf` is hard to read. Nearly every call to the row helpers is wrapped in a cast that does nothing, such as `(decimal)` around `GetDec`, `(int)` around `GetInt`, `(bool)` around `GetBool` and `(DataRow)` around `fGetTopOne`. The two packaging-unit rounding lines are also buried in nested parentheses and stray whitespace. This makes the logic slow to review and easy to get wrong when it has to stay in step with the SQL COLUMNS branch. I want this section cleaned up so it reads plainly. Every computed requirement must stay exactly the same.

The block works out a requirement in these steps:
- It first decides from `arauftrbez` whether demand applies at all. The first row takes precedence over the second.
- If demand applies, it takes either daily sales times `mlanztagum` or, when that day count is zero, a choice between `mlsolbest` and `mlminbest`.
- It adds the additions list and subtracts the deductions list.
- It optionally replaces a positive result with `xBedVKStk`.
- Finally it rounds up to packaging units, using either `xnVpeKoef` or a lookup of `avpstueck` in `aelvpe`.

The logic is sound. The problem is noise: casts wrapped around every helper call, and the two rounding assignments spread across wide gaps of whitespace and nested parentheses.

The casts look redundant because of how their results are used. `fGetTopOne()` is assigned straight into a `DataRow dataRow3` without a cast a few lines later, so the `(DataRow)` in the `if` adds nothing. `GetDec` results are compared against `0M` and added into decimal accumulators, and `GetInt` results are assigned to `int num3`. So these helpers very probably already return `decimal`, `int` and `bool`.

The one thing I still need to confirm is the return type of `GetBool`. If it returned a nullable bool, dropping the `(bool)` would stop compiling rather than change behaviour, so the compiler will catch it either way.

I deliberately keep the `(decimal)` in `GetDec(dataRow1, "mltagesvk") * (decimal) GetInt(dataRow1, "mlanztagum")`. That cast converts a real `int` into `decimal`, which is an actual conversion, unlike the identity casts around it. Removing it would probably still compile through implicit promotion, but keeping it makes the intent clear.

For the rounding, `Bedarf / GetDec(...)` divides decimal by decimal. `Math.Ceiling` therefore picks its `decimal` overload and returns `decimal`, so the outer `(decimal)` casts were identity conversions, and the simplified form `Math.Ceiling(Bedarf / x) * x` evaluates identically. The same reasoning covers `Bedarf = Bedarf + (num1 - num2)`. I could have written this as `+=`, but keeping the explicit form stays closest to the existing shape and the comment describing it.

The edge cases must behave exactly as before:
- Both `xnVpeKoef > 0M` and `avpstueck > 0M` still guard the divisions, so a factor of zero or less leaves the value unrounded.
- A negative requirement still passes through unclamped.
- The ternary on `elOk` keeps its short-circuit. `fGetTopOne()` is only consulted when the query succeeded.

Nothing outside this method should need to change. The SQL COLUMNS branch mirrors this logic, but I am not touching any expression, only the syntax around it.

A test should pin down the worked examples in the comments:
- 2 daily sales over 10 days gives 20.
- Additions of 5 and deductions of 8 then give 17.
- With a packaging factor of 6, 17 becomes 18.

It should also cover the zero-day branch. When both `mlsolbest` and `mlminbest` are positive, the result is the target stock. When either is not positive, the result is the minimum stock.

Finally, the test should cover:
- the `xBedVKStk` override, which applies only when the requirement is positive;
- a non-positive packaging factor, which leaves the value unrounded;
- the `avpstueck` lookup path when `xnVpeKoef` is absent.

Running the test before and after the cleanup should give identical values.